The block-nesting error node that expression rewrites return still lives in the catch-all `F` namespace. Error types should be grouped in an errors namespace of their own, so the ref function's two rejection paths need to reference it there. Its message and behaviour must stay unchanged.

Right now the ref translator's Rewrite and RewriteLazy both check `unit.Space().IsBlockSpace()`. When that check is true, they return `new global::F.ComputationException(...)` carrying the message "The ref function cannot be nested within block computation". Otherwise they hand off to `RefComputation`. The exception type is moving out of `F` into `ExpressionErrors`, so this fully qualified reference has to follow it. I keep the `global::` prefix, the same way the file already qualifies it, so nothing under `App.Expressions` can shadow the name. The alternative is to rely on a using directive, which other files get, but here I just change the qualifier.

The same substitution is needed at every other site that builds this error node: Storage.averageHoldingTime, erlang, exponential, and the queueing files, which pick up `using ExpressionErrors;`. I should still search for any remaining `F.ComputationException`. A test should pin down that both ref paths in a block space still return the error node with the exact same message.